The alarm code no longer builds now that alarm settings store their limits and hysteresis as single-precision floats. Converting the upper and lower hysteresis to Fahrenheit must compile again and still give a scaled span, so a 2 °C band becomes 3.6 °F.

When a hysteresis value differs from the change-detection copy, the current code assigns `original.UpperHysteresis * Units.Fahrenheit.Scale` (and the lower one the same way) straight into `Setting`. `AlarmSetting` now declares `UpperHysteresis` and `LowerHysteresis` as `float`. `Units.Fahrenheit.Scale` is probably a `double`, so the product is a `double`, and C# will not narrow that to `float` implicitly. I am keeping the existing logic: scale only, with no offset, as the comment explains. I will narrow the whole product with an explicit `(float)` cast. I am not changing the setting type to `double`, because the model deliberately uses `float` for all the limits.

The cast loses a little precision, which is fine for a temperature band. Because of that, a test should compare with a tolerance: 2 °C should give about 3.6, and no 32-degree offset should appear. The other limits (`UpperAlarm`, `UpperWarning` and the rest) are also `float`. Their conversions elsewhere in this file probably need the same narrowing, so I still need to check them.